The connection code in the BluOS player class is harder to follow than it needs to be. Whether the target is a literal IP address or a player name is worked out again on every retry, in more than one place. The lookup and the reconnect behaviour are also split into small helpers that each have only one caller. I want the connect logic in one readable block, with the same behaviour for both IP addresses and discovered names.

Right now `Connect` starts discovery, bumps `generation` and loops on a background start while the generation is still current. On each pass it calls `Resolve`. That helper runs `IPAddress.TryParse` to decide between building a `PlayerApi` on `BasePort + 10 * zone` and asking `Discovery.Find` for the address and port. After a failed `/SyncStatus` the loop parses the same string a second time to choose between `Thread.Sleep(RetryMs)` and `Discovery.WaitForChange(RetryMs)`. `nameOrIp` never changes during a connect, so I can decide once, before the loop, whether it is an address and keep that in a local. Both the player construction and the wait then branch on that one value, so they can never disagree.

`Resolve` and the local `Reconnect` function exist only to serve this method, so I am inlining them. The `lost` handler still calls `offline()` and then starts a fresh `Connect` with the same arguments. `Resolve` is private by default, but I still need to check that nothing else in the class calls it before I delete it. Behaviour should stay identical, so tests should pin down a few things. An IP target never calls `Discovery.Find` and retries with a plain sleep. A name target uses the discovered port plus `10 * zone` and waits for a discovery change. A newer `Connect` call stops an older loop through the generation check.